The game-context controller is hard to read and review because its locals carry generic names: `value`, `result`, `dictionary`, `array`/`array2`, `flag`, `ex2`. The change-event version held before a merge is just `result`. The "cache can't be used" state in `TryLoadFromCache` is an anonymous `flag`. The loops over cache components call each one `value`. Anyone touching the login merge path or offline-cache loading first has to work out what these mean. I want every local renamed to say what it holds, with behaviour exactly unchanged, so future fixes in this area are easier to get right.

Right now the controller works, but its locals say nothing about their roles. In the server-data path, `result` starts at 1 and is set to `_gameContext.ChangeEventVersion` just before `_gameContext.Deserialize` on the merge branch. It is later compared against the post-merge version to decide whether to call `UpdateChangeEventVersion` and suppress the server-version update. The name `result` suggests a return value, which it is not. I'll call it `changeEventVersionBeforeMerge`, which matches the existing comment about "the change-event version held before the merge". The map built by `DeserializeProtobufMessages` becomes `modelMessages`, since it is keyed by model name and looked up for "UserInfo" both before and after being passed to `WriteNewGameData`.

In `TryLoadFromCache`, `flag` is set when reading the main cache throws. It is also set when a versioned system-data component is missing or fails to read. It then decides between trying `TryToBootstrap`, calling `NotifyObservers`, and recording an empty SystemDataVersion change. In every case it means the cache is unusable, so `cacheUnusable` reads correctly at each of those branches. That includes the reset to false after a successful bootstrap. I'll keep the conditions exactly as they are. `cacheUnusable && !HasOfflineCache` and `HasOfflineCache || !cacheUnusable` stay the same expressions with new names. I won't simplify them, because that would mix a logic change into a rename.

The `foreach` loops over `_cacheComponents.Values` all use `value`. There are three places: the cache write in the nested class that goes through `_gameContextController`, the load loop, and the delete loop with the `userDataOnly` filter. All become `cacheComponent`. In the load loop, the nested `catch (ProtobufCacheException ex2)` can become `ex`. The earlier `catch` binding `ex` is a sibling scope that ends before the `if (HasOfflineCache)` block, not an enclosing one, so the compiler accepts the reuse. I still need to confirm it builds cleanly.

In the observer completion method there is a redundant alias. The copy is made into `array`, then assigned to `array2`, and only then iterated. I'll name the copy `observers` and iterate it directly. The copy itself has to stay. The existing comment explains that `OnCompleted` can dispose an `Unsubscriber` that removes from `_observers` during the walk, so iterating `_observers` directly would break. Dropping the alias changes nothing at runtime.

I considered going further and restructuring the async-login branch or the cache-load control flow. I'm holding back deliberately. This pass should be reviewable as pure renames, so that any behaviour change later stands on its own. The same kind of tidy-up is happening in nearby code: the change-event queue's wrapping of `IChangeEvent` without the cast, and the geometry and hash helpers' locals. All of it should land as no-op readability work. Before finishing, I need to check whether anything else in the project refers to these locals by name, such as comments or log strings. The only strings that embed locals are the warnings, which print `PropertyName` or the caught exception, and they keep the same text.

No new tests are strictly required, since the change is meant to be a no-op. The existing coverage should still pin down a few things. On the merge path with async login, a reply carrying "UserInfo" whose merge lowers the change-event version should restore the earlier value and skip the server-version update. `TryLoadFromCache` should report no offline cache and try bootstrap when a non-optional versioned system-data component is missing. It should skip a missing optional component without failing. If those tests pass unchanged, the renames preserved behaviour.